In the template fields selector dialog, reordering fields or toggling their visibility and then cancelling still changes the caller's field configuration. The dialog copies the list but shares the FieldConfig objects, so edits leak out. Closing the dialog any way other than OK should leave every field's order and visibility exactly as it was.

The constructor copies `initialConfig` with `ToList()`, but the FieldConfig items in the copy are the same objects the caller holds. The existing comment says so: Order and IsVisible changes reach the caller's objects even on Cancel. Code near the end of the form writes `IsVisible` from `lstFields.GetItemChecked(i)` onto these shared objects, and Order is probably updated the same way, so a cancelled dialog still changes the caller's state. Deep-cloning FieldConfig would change object identity and might break callers that read `FieldsConfig` after OK. So I keep the shared objects, snapshot each item's Order and IsVisible in the constructor, and restore them when the form closes.

I put the restore in an override of `OnFormClosed` and check `DialogResult != DialogResult.OK`. That covers Cancel, the close button and Escape in one place. Only Order and IsVisible are snapshotted, so other fields are not restored. A test should open the dialog, reorder and uncheck fields, cancel, and assert the originals are unchanged, and also confirm that OK keeps the edits.